When an allocation request moves funds, the move goes through in the PG database even if the OM database then refuses it. The two copies of the client's product balances drift apart. A move that OM refuses should leave PG's balances as they were, and the request should still fail.

Inside the PGRule callback, the code runs stp_PGMoveFunds on GenericConfigManager.PG_CONN_STRING and then on oSession.Template.OMConString, with the same arrValues. If the OM call throws, for example because OM holds less in the source product than PG, the PG move has already been committed. The exception propagates, but nothing undoes the PG side. The two databases are separate connections, so nothing ties the two calls into one unit. A distributed transaction would be heavier and would need more setup. Instead, I catch the OM failure and run the same procedure on PG with the first two arguments, the source and destination products, swapped. I then rethrow so the request still reports failure. One edge case remains: if the reversing call itself fails, its exception replaces the original one.

The test should open a gap between PG and OM in product 7. It then asks for an allocation from 7 to 8 that only PG could cover. It asserts that SubmitAllocationRequest returns a false ResponseStatus and that PG's product-7 balance is unchanged. Afterwards it restores the seeded balance.